GameManager's shared progress fields have names that say nothing about their purpose: h1, h2, g, z, d1, d2 and d3. Anyone reading the scene scripts has to trace every use to learn that d3 counts pieces placed in the six-piece scene, or that g and z gate the lever in scene4. Give these fields names that describe what they track, and use those names everywhere the fields are read, written, reset or asserted. Gameplay must not change: each placement still fires the same step, and home and replay still clear everything.

In this script, distance_formula2 drives scene6. When a piece is dropped low enough over its target, the script destroys its own component on the first object and hides that sprite. It shows the second object, then increments GameManager.Instance.d3. Values 1 to 5 of that counter call w2step through w6step on scene6. Each of those also plays the selection sound and hides Arrow. A value of 6 calls nextStep, and higher values do nothing. The class summary and the inline comments also refer to d3 by name.

The problem is purely readability. d3 is one of seven fields on GameManager, alongside h1, h2, g, z, d1 and d2, and none of the names carries meaning. d1 counts bombs placed in scene3. d2 appears to be the equivalent counter for scene5. d3 is the scene6 counter. h1 and h2 mark the two hammer drag stages in scene2. g and z enable raising and lowering the btn1 lever in scene4. I want names that say this directly: bombsPlaced, scene5PiecesPlaced, scene6PiecesPlaced, hummer1Draggable, hummer2Draggable, leverUpEnabled and leverDownEnabled. "hummer" follows the spelling already used for the game object and in scene2, so the names match what readers see elsewhere.

I considered adding properties with the new names that wrap the old fields. I also considered moving each counter onto its own scene script. The wrapper approach keeps the meaningless names alive and doubles the surface. Moving state into scene scripts would change lifetimes, because these values sit on a singleton that persists across level loads, and scene7's home and replay reset them there. A plain rename keeps the storage, the lifetime and every comparison exactly as they are. The only thing that changes is the identifier. For that reason I am keeping the comparisons against 1 through 6 in this file as they are, and rewording the comments only to carry the new name.

There is one edge case worth keeping intact, though it is not something I'm trying to fix. The component is destroyed, but the removal only takes effect at the end of the frame, so the release handler for the current drag may still run. The comment already notes this. The counter still rises once per placed piece, because the component is gone after this frame. That behaviour does not depend on the field's name, so renaming cannot disturb it. The counter is also shared across the scene, not tied to a particular piece, and that property is unchanged too.

Everything that touches these fields has to move together, or the project will not compile. That means GameManager itself, which I have yet to open. It also means distance_formula and distance_formula2, scene2's two hammer stages, scene4's Update checks, its reset in step5 and its setting of the flags in tractorArrived, scene7's home and replay, and the SceneTests assertions. The scene5 script that uses d2 probably needs the same treatment, and I still need to confirm it. Comments that mention the old names, such as scene4's summary of tractorArrived and scene2's note on the second stage, should be updated so they don't point at names that no longer exist. Serialized scene or prefab data is worth a look too. If GameManager is a serialized MonoBehaviour, renamed public fields could lose saved values; a FormerlySerializedAs attribute might matter there.

For tests, the existing SceneTests already cover the useful ground, and only need the new names. The scene3 test checks that the bomb counter stays at 0 after a miss and reaches 3 after three placements. The reset test sets every flag true and every counter to 3. It then clicks home or replay and asserts that all flags are false, the counters sum to zero, and the expected scene loads. A similar check for scene6 would pin this file: drive six placements and confirm that scene6PiecesPlaced ends at 6 and nextStep fires.